Officers can't be upgraded over time yet. Each level's static data holds only its price, and there is nothing about how long reaching it takes, which portrait or description to show, or which level follows. Skins and PvP ships also have no name to find their thumbnails and icons by. Officer upgrades need all of this so they can run on a timer, be shown in a popup, and be capped by the ship.

Today COfficerData carries m_type, m_level, m_upgradePriceType and m_upgradePrice. That is enough to charge for a level but not enough to time one. The player-side officer is going to start an upgrade, check its elapsed time against the next level's duration, and finish it automatically. So I am adding m_upgradeTime in minutes, exposed through TimeToUpgrade as a TimeSpan. I am also adding NextLevelData, which asks CStaticDataCache.GetOfficerData for the same type at m_level + 1 and returns null at the top level. Keeping that lookup on the data object means the upgrade, affordability and ship-cap checks all read one property and don't each rebuild the key.

The popup also needs m_spriteName for the portrait and OfficerDescription, a text key. CSkinsData and CPvpShipData each get m_name, which doubles as the thumbnail or icon file name. The table loader probably has to map these new columns, and that still needs a look. Tests should pin down the next-level price and time shown in the popup, the ship's max level blocking the upgrade, and a null NextLevelData at the top level.